Several ribbon actions misbehave on ordinary inputs. Copying parameters next to a selection in column Z or later lands in a bogus column instead of the next one. Statement runs twelve hours apart get the same folder name, so an older run's folder is not kept. The merged PDF is named wrongly for .xlsx and .xlsm workbooks, for example "modelx_…" instead of "model_…". When reopening the support files fails, the user still sees "Addin is now activated." and the add-in is activated anyway. Each of these should behave correctly.

The helper that shifts a column address strips the sheet and `$` markers. It then takes the char code of the last letter, adds `Shift`, and turns the result back into a char. That only works inside A–Y. Z plus one gives a punctuation character, and a carry into a second letter is never handled. Doing carry arithmetic on strings is fragile. Instead I will ask Excel for the number through `oApp.Range[zAddress + "1"].Column`, add `Shift`, and convert back with `MenuFunctionsUtilities.ColToLetter`, which the project already has. `ColToLetter` itself indexes `lett[c3 - 1]` for the leading letter, which probably breaks past ZZ, so it needs to recurse on `c3` too. A test should pin column 703 to "AAA". It should also check that CopierParametres at Z5 writes the value, full number format and autofit into AA5.

The statement folder name uses "yyyyMMdd_hhmm". The 12-hour clock makes morning and evening runs collide, and then the `Directory.Exists` branch acts on the older folder. Switching to "HH" fixes both naming branches. A test can create the folder for the opposite half of the day and assert it survives the run. For the PDF name, `Replace(".xls", "")` leaves the trailing "x" or "m" of modern extensions. It would also remove ".xls" anywhere in the name. `Path.GetFileNameWithoutExtension` handles all of these cases, and the merged-file glob in the test should become "model_*.pdf".

`OpenFiles` shows the "activated" box in a `finally`, so a failure produces the error message and then a false success message. The ribbon handler also calls `Globals.ThisAddIn.Activate()` unconditionally. I will move the message into the success path and have the method return a bool. The caller should activate only on true, while still invalidating the ribbon. A test should expect exactly one message, the error, and should check that the OpenFiles button stays visible. While in the ribbon handler, I will also dispose the AboutBox after `ShowDialog`.